In the player motion code, the local variable holding the normalized horizontal movement is called "forward" even though it carries both lateral and forward components. The misleading name invites misuse by anyone reading or extending the snapshot logic. Rename it so the name matches what it holds. Behavior must not change.

The variable `forwardNormalized` is a two-component value. It takes the horizontal velocity, divides it by `referenceRunSpeed` (floored at 0.1), and clamps it to length 1. Below `idleSpeedThreshold` it is `Vector2.zero`. The comment gives a forward-only example, but `horizontal` is probably a local-space vector with both strafe and forward axes. So calling it "forward" suggests a scalar or single-axis value, which it is not. I'll rename it to `localMoveNormalized`, which describes a local-space, normalized 2D movement vector.

This is purely a rename. The calculation, the idle threshold check and the clamp all stay as they are. Only the declaration and its single use as an argument to the `PlayerMotionSnapshot` constructor need touching. I won't rename the matching constructor parameter or snapshot field here; those would need a separate look. No new test is needed, though existing motion-snapshot tests should still pass unchanged.